In WebServiceRequest, the private WebClient subclass is named HttpClient. That clashes with the well-known System.Net.Http.HttpClient and misleads readers about what the class does. An unused _auth field also sits in the class. Clean this up so the request helper reads clearly, with no change in behaviour.

The nested private class derives from WebClient. In its constructor it takes a timeout, sets UTF-8 encoding and a JSON content-type header. The request method builds it inside a using block and calls UploadString. Calling it HttpClient suggests the framework's HttpClient, which has a different API and lifetime model. It could also collide if System.Net.Http is ever imported in this file. A name that says what it is, a WebClient carrying a timeout, fixes that. I'm choosing TimeoutWebClient. The _auth field is never read or assigned in the parts I'm touching, and it isn't readonly like its neighbours, so it is probably dead. I still need to confirm nothing else in the class uses it before dropping it.

Because the class is private, only the call site in this file has to follow the rename, and behaviour stays identical. The neighbouring services are getting the same kind of naming cleanup. For checking, an existing request round-trip should still post the serialized body and return the response string, and the project should build without warnings about unused fields.